Assigning the polar view's axis list back to itself, for example re-setting the same AxisPolar list, currently disposes and clears every axis, so the caller's list ends up empty. Reassigning the same list should keep its axes. Any newly assigned axes should also get their angular extents recomputed, so the view draws correctly right away.

In the setter for the polar axes list, the code first walks m_listAxesPolar, disposes every non-null axis, and clears the list. Only then does it take the new value. When value is the same instance as m_listAxesPolar, this empties the caller's own list before it is adopted. The axes the caller meant to keep are gone, and whatever follows treats the list as new. The fix is to do the dispose-and-clear only when value differs from the current list. The old behaviour of disposing and clearing a different old list stays the same.

Separately, after the new list is attached and each axis gets HandleChildChanged, nothing recomputes the angular extents. So I call SetAxisAngularExtents at the end of the non-null branch. The WPF view needs the same guard, and it and the other view variants need a placement or start-angle refresh. A test should set the same list twice and check that the axes are not disposed and the count is unchanged. It should also check that extents are updated after a new list is assigned.